In GameView's showGameAte, the local variable holding the black side's captured-stone count has an unclear name, `ntack`, which makes the method hard to read. It should get a descriptive name that matches what it holds. How the capture counts are displayed must not change.

showGameAte reads the black capture count from the main chessboard's board data via blackTaken() and stores it in a local int called `ntack`. It converts that value to a string, `blackA`, and writes "提" + blackA + "子" into the lbMu label on the black side object when that object exists. The white count is read right after through whiteTaken() and goes straight into a string. The name `ntack` says nothing about what the value is. I'm renaming it to `blackTaken` so it matches the accessor it comes from.

This is a pure rename of a local variable, so nothing outside the method refers to it and no other code needs to change. I'm deliberately not touching `blackA`, `WhiteA`, the label path or the text format, so the change stays purely about naming. No behaviour changes, so the only thing a test needs to pin down is that the label text stays the same for a given capture count. The build compiling cleanly is the main check.